The GPS helper code cannot currently be built and exercised from the new test project on current .NET. The great-circle distance calculation has no usable way for callers to say which unit they want (miles, kilometres or nautical miles), and the web lookups for driving distance and reverse geocoding create their HTTP requests in a way modern .NET no longer accepts. I want the helper to compile there and keep behaving the same. Callers should be able to ask for a distance with MapHelper.UnitsOfLength. This lets the distance maths be covered by tests.

This file, probably the one holding MapHelper, talks to the Google and Bing distance and reverse-geocode services. At every call site it builds the request by calling the HttpWebRequest constructor directly with a Uri. That constructor is not something the modern .NET runtime lets application code call, so each of these spots blocks the build. There are six of them: the two driving-distance lookups with a using block around the response, the Bing driving distance, the multi-destination distance list, and the Google and Bing reverse geocodes. The new test calls MapHelper.Distance with MapHelper.UnitsOfLength.Kilometer. That means the unit type has to exist as a nested type on the class. I don't see a declaration of it in the class today, and the distance code probably expects one.

For the requests, I'll switch each one to WebRequest.Create and cast the result to HttpWebRequest. That is the supported factory, and for http and https URIs it returns an HttpWebRequest. Moving to HttpClient would be cleaner in the long run, but it would mean reworking the response reading, the error handling and possibly making the methods async. The goal here is a build with unchanged behaviour, so the smallest swap wins. The rest of each call site stays as it is: GetResponse, the UTF-8 StreamReader and the JSON or XML parsing. The cast only fails if a URI had a non-HTTP scheme, and every URI here is formatted from fixed service URL constants.

For units, I'll declare a public enum UnitsOfLength with Miles, Kilometer and NauticalMiles inside the class, next to Bing_Key. Nesting it gives callers the MapHelper.UnitsOfLength spelling the test already uses. The member spellings have to match whatever the distance routine switches on, so I need to check that Distance converts for each of the three members and picks the right factor for Kilometer.

The test should fix the great-circle result for London (51.5074, -0.1278) to Paris (48.8566, 2.3522) in kilometres, within 343.0 to 344.5. That catches a wrong Earth radius, a degrees/radians slip or a bad kilometre factor. The network methods can't be checked reliably without live services, so the build passing is their check. The test project itself and any project-file changes needed to target current .NET belong to the same piece of work and still need a look.